Buying a magnet upgrade at the upgrade zone raises a number on the magnet, but the magnet does not actually reach any further. The value the upgrade sets is never used by the overlap check that picks things up. A saved magnet upgrade also only comes back if something calls the zone's load by hand, so after the game scene reloads the player silently loses it. Magnet upgrades should widen the magnet's real reach, set the weight limit on every crane the player owns, and come back on their own after their usual short delay whenever the game scene loads.

Today `MagnetTrigger.magnetPower` is a plain public float. The upgrade zone writes the upgrade's radius into it, and the tests check that value: 3 after the first upgrade and 4 after the second, with the fixture radii set to 2 + i. The overlap check, though, reads the private `_overlapRadius`, so the upgrade changes nothing the player can see. `UpgradeZone.Start` is empty, and the only test of restoring a saved upgrade calls `Zone.Load()` directly. That shows restoration does not happen on its own when the scene comes up.

For the reach, I'll turn `magnetPower` into a property that reads and writes `_overlapRadius`. Whatever the zone already assigns then becomes the radius the magnet really uses. I prefer this to finding and rewiring each place that writes `magnetPower`, because existing callers keep working unchanged. The capsule radius also stays the single source of truth. Because the stored value is now the real reach, the fixture radii should move to 1 + i, so upgrade index 1 gives a reach of 2 and index 2 gives 3. The tests then stop asserting `magnetPower` and read `_overlapRadius` through reflection instead. `MagnetAndCraneUpgradesWidenRadiusAndTakeTheSavedLimit` already does that reflection inline, so I'll pull it into a shared `Reach` helper and use it in all three tests.

For the weight limit, the old tests only checked the crane under test and `FirstScene.Crane`. What matters is that every owned crane gets the new `maxKgLimit`, not just the one in use. So a helper should check the given crane's `CraneModel`, and also the `CraneModel` of every crane from `PlayerManager.Instance.GetCranes()` other than `equipedCrane`. I still need to confirm that the zone's upgrade path really pushes the limit to those other cranes. If it only touches the equipped one, that needs fixing too.

For loading, I'll have `UpgradeZone.Start` call `Load()`, so a fresh scene restores the saved upgrade with no outside help. The existing delay should stay. The restore test should set `GameManager.Instance.MagnetUpgrade = 2` and reload with `Game.Instance.LoadScene(true)`. It should then assert the index is still 0 after 2.4 seconds and is 2 after another 0.2. After the reload the earlier crane reference is probably stale, so the assertions should use `FirstScene.Crane`, the crane of the newly loaded scene. I'll rename the test to describe a scene reload rather than a call to `Load`.

The tests should pin down several things. The reach is 2 after one upgrade and 3 at MAX. The weight limit is 150 and then 200 across all owned cranes. The saved level comes back through a scene load only after the delay, with both reach and weight matching level 2. The purchase flow's price label, vehicle sprite and money checks should stay as they are, so I can see the radius change did not disturb the buying logic.